In the settings menu handlers for the difficulty-level buttons and the online toggles, the value decoded from bit 0 of the packed button data is the army side index, yet the local variable is named as if it were a direction. That misleads anyone reading or changing these handlers. Rename it so it clearly means the side, with no change in behaviour.

Both handlers unpack an integer from the button's data. Per the comments, bit 0 is the side index and bit 1 marks either "next" (level buttons) or "online" (toggles). The bit-0 value is stored in nDirection, but it is never used as a direction. In the level handler it is cast to ARMY_SIDE to look up difficulty through _mapInfo. In the toggle handler it is compared against the loop index over m_SideInfoArray so that only the other side's toggle gets resynced. Direction is actually carried by bit 1, in bIsNext. So the name is simply wrong, and it invites someone to mix up the two bits.

I'm renaming it to nSideId in both places, which matches the comments and the ARMY_SIDE cast. Both variables are locals, so nothing outside these methods references them, and the masks, casts and comparisons stay exactly as they are. There is no behaviour to test beyond confirming it compiles. The existing button wiring in Start (i versus i + 2) should still pick the same side and the same next/online flag as before.